In the remote loader's setup code, the object handle returned when creating the remote instance is stored in a variable called `handle01`. The name is meaningless and makes the code harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The setup code calls `CreateInstanceFrom` on `_appDomain`. It passes `dllpath` concatenated with "CaltaFen.RemoteLoader.dll" and the full name of `ScriptRemoteObject`. It then unwraps the returned handle and casts it to `ScriptRemoteObject` to fill `_remoteLoader`. The local holding that handle is called `handle01`. The numeric suffix suggests there are others, but there aren't, and it says nothing about what the value is. I'm renaming it to `objectHandle`, which matches what `CreateInstanceFrom` returns.

This is purely a rename of a local used on two adjacent lines, so nothing else in the file or project references it. I'm leaving the plain string concatenation of the path alone, along with the comment about `dllpath` needing a trailing separator. I'm also not touching the unused `fullName` local above it. Changing any of those would alter behaviour or widen the scope. No new test is needed; existing loader tests should pass unchanged.